The log category enum ends at Other and offers only a few broad buckets. Application code has no way to tag messages as controller work, business or domain data, configuration changes, view setup, technical details, method exits, usage, or by severity and exceptions. Everything falls into the existing categories or into Other. That makes logs hard to filter and route. Finer categories are needed so entries can be told apart.

The category enum in Ralsatra.ApplicationFramework.Foundation.Logging currently stops at Other = 7, and its summary calls it the catch-all for contents that fit no other category. Callers that log controller activity, domain data such as kit information, settings changes, view and view-model setup, file loading, method exits or usage can only put those in the existing categories or in Other. So Other ends up holding most of the log. Severity-flavoured buckets are also missing: Debug, Information, Warning, Error, Critical and Exception.

I am appending the new members after Other with explicit values from 8 to 20, leaving 0 through 7 untouched, so anything already stored or compared numerically keeps its meaning. Renumbering to group them logically would be tidier but would shift existing values. The level enum changes alongside this. It gains UserInfo = 4 and Default = 5, and Information and Verbose move to 6 and 7. That means code that relies on the old numeric levels still needs a look. Because some category names now match level names (Information, Warning), call sites should be checked for ambiguous usings. A test should fix the numeric value of each category, the old ones included, and check that every category goes through whatever mapping or formatting the logger applies without falling into a default branch.